The boss attack table in BossAttackInfoManager still uses the ZoneOption namespace and the old enum member names ConfigBossType.Boss_Level1, Boss_Level2 and Boss_Level3. The boss type definitions are being reworked: ConfigBossType is leaving that namespace, and its members become A, B and C. This file and the other files that import ZoneOption need updating so the project compiles and each boss keeps its current attack settings.

Right now BossAttackInfoManager imports ZoneOption and builds Map, a Dictionary keyed by ConfigBossType. Each entry passes the same enum value twice: once as the dictionary key and once as the first argument to the BossAttackInfo constructor. Boss_Level1 gets a Range<float>(5f, 8f), a Range<int>(1, 2) and Bomb1/Bomb2. Boss_Level2 gets 6f–9f, 1–3 and Bomb2/Bomb3. Boss_Level3 gets 7f–10f, 1–3 and Bomb3/Bomb4. ConfigBossType is probably being moved out of ZoneOption, so the using directive has nothing to resolve, and the old member names no longer exist. I map Boss_Level1 to A, Level2 to B and Level3 to C, in order, and keep every range and weapon list as it is. The key and the constructor argument must change together, or a lookup returns info tagged with the wrong type.

The same using removal is needed in BaldLogic, BossAttackInfo, ActivityViewItem, ActivityViewManager and ActivityItemManager. Any other file that uses the ZoneOption names still needs a look, along with any serialized or JSON data that stores the old names as strings. A test should check that Map holds exactly the keys A, B and C, that each entry's stored type matches its key, and that the ranges are unchanged.